The way administration search list misbehaves in a few ways. Deleting a row makes the next "load more" skip a record. Editing the search box without pressing search, then paging, silently switches the filter partway through the list. A failed "load more" makes the retry skip a whole page. Deleting can also fail when the user cancels the confirmation or has no connection, and it can dispose a token that another request is still using. Paging should stay consistent with what is actually displayed and with the search the user ran. Cancelling or going offline during delete should be harmless.

Every async operation in this view model shares a single `_cancelTokenSource` field. `Delete` creates a new source only after the network check and after the user confirms. Its `finally` block still always disposes `_cancelTokenSource`. If the user cancels the message box or there is no internet, that call disposes whatever source the field holds. That may be the one an in-flight `LoadCollection` is using, or it may be null. `LoadCollection` also reads the field again after its await, so an overlapping call can swap it out underneath. I want each call to own its source in a local variable and to dispose only that local. In `Delete` the local starts as null and the `finally` disposes it null-safely. I still assign the field as well, so anything else that cancels through it keeps working. I don't want to drop the field entirely without checking who else uses it.

The paging problems come from how `OffSetStatus` is tracked. `LoadMore` advances it by `_variableService.LimitItem` before requesting the next page. A successful delete removes the row locally, and presumably on the server too, but leaves the offset alone. Every later record then shifts down one position, and the next page starts one past where it should. Decrementing `OffSetStatus` after a successful delete keeps the offset in line with the server. After the first page that can make it -1, but the next `LoadMore` adds the limit back, which gives the right starting index. That decrement runs only on the success path, after `Collection.Remove`.

For a failed "load more", the offset has already advanced when `LoadCollection` throws, so a retry skips a page. In the catch I roll the offset back by the same `_variableService.LimitItem`, but only when `clearBeforeLoading` is false. That flag is how `LoadCollection` tells an append from a fresh load. Fresh loads set the offset to 0 themselves, so rolling back there would be wrong. The `!isSuccess` branch in delete doesn't touch the offset, which is correct.

The filter problem comes from `LoadMore` reading `SearhText` directly, and that is bound to the text box. Paging after editing the box but before pressing search mixes results from two filters. A narrower fix that trims or compares against the box text can't solve this. What is needed is the search that produced the current list. So I keep a separate `_activeSearchText`. `Search` sets it only after the empty-text early return, so an empty search leaves the current filter unchanged. `Reload` clears it, and so does the other method that resets `OffSetStatus` to 0 and loads an unfiltered path. Any unfiltered reset has to clear it, or the next page would carry an old filter.

`LoadMore` then chooses the unfiltered or the description path based on `_activeSearchText`, and it encodes that value rather than the live box text. `Search` itself still builds its first request from `SearhText`, which at that moment is the same value.

Tests should cover several cases. Cancelling or being offline in `Delete` must not dispose another request's source and must not throw. Deleting then loading more should request offset LimitItem−1. A failed load-more followed by a retry should request the same offset again. Editing the text after a search, then paging, should still send the original filter. After `Reload`, paging should send no filter.